The feedback wizard still works with the old system class. The project's system list now holds JSON systems, and feedback records which system it targets by name. The wizard should list and assign systems in that form so that picking a system builds and saves again.

Right now frmFeedbackWizard declares aSystem as SystemClass. It loops over currentProject.SystemList as SystemClass to fill cboSystems. At finish it assigns the whole object to aFeedback.System. The project's system list now probably holds JSONSystem items, and SystemFeedback.System probably expects a name string instead of an object reference, so this form no longer fits its neighbours. frmCommandWizard gets the same treatment: its aSystem becomes a JSONSystem, it stores aSystem.Name, and it iterates JSONSystem.

I'll follow that pattern so the two wizards stay consistent. aSystem becomes JSONSystem, the loop variable becomes JSONSystem, and the finish step writes aSystem.Name. The combo still fills through ToString, which is left as it is.

The selection handler that resolves the combo text back to aSystem still needs a look, to check it compares against JSONSystem.ToString. If aSystem is Nothing at finish, .Name would throw, so I need to check that path too. A test should pick a system and check that the saved feedback's System equals that system's name.